The effect collision handler in ObjEfc uses vague temporary names ("ObjEfcTmp", "kindTmp") for the object it collides with. This makes the clash rules hard to read, because it is not clear which side is "this" and which is "the other". The locals should have names that say whose component and whose kind they hold, following the naming used elsewhere in the project. Game behaviour must stay exactly as it is.

When a collider tagged Efc, PLEX or rBox enters, the handler fetches that object's ObjEfc and reads its kind. If a plain player attack meets a plain enemy attack (AtkP against AtkE, either way round), it calls SetHitSE on the other effect with this.transform.parent and destroys both objects. If the other effect is a penetrating attack (AtkP_penet or AtkE_penet) and this one is the opposing plain kind, only this object is destroyed. The logic is fine, but the "Tmp" suffix says nothing about ownership. Read next to nowKind, kindTmp reads like a scratch copy rather than the other effect's kind. I'll rename the component to scObjEfcOther, using the sc prefix other scripts use for component references, and the kind to kindOther so it pairs clearly with nowKind.

I'm keeping this strictly to renames. It is tempting to fold the two branches into a symmetric kind-pair table, but that would risk subtly changing which object survives, and that is not the goal. Every use inside the block has to move together so that nothing still refers to the old names. The same naming sweep is going through other scripts that read ObjEfc kinds. Any check should confirm unchanged outcomes: plain against plain removes both and plays the hit sound, and a penetrating attack survives while the plain one is destroyed.